This communication class is hard to read and review. In the routine that turns the device's four time bytes into a date string, the working variables have names like Str_Hour_H and Str_Day_L that don't match what they hold. The seconds sit in a variable called "hour", the year in one called "day", and so on. The field builders for users, places, events and plans also convert values that are already strings or integers back into themselves. Please make the code say what it does. The output string and the bytes sent to the device must stay exactly as they are.

The time routine turns BytesTime[0] through [3] into four 8-character binary strings and then cuts them into fields. Bits 0–5 of byte 0 are the seconds. The last two bits of byte 0 plus the first four of byte 1 are the minutes. The last four of byte 1 plus the first bit of byte 2 are the hour, and bits 1–5 of byte 2 are the day. The last two bits of byte 2 plus the first two of byte 3 are the month, and the remaining six bits of byte 3 are the year. The comments already say this for the seconds, minutes, month and year. The variables don't: they are named as ten high/low halves, Str_Hour_H, Str_Hour_L, Str_Minute_H and so on, and assigned in a shifted order. The seconds land in Str_Hour_H and the year in Str_Day_L. The final concatenation comes out right only because each wrong name is read back in the matching wrong slot. That is easy to "fix" by mistake.

I'll replace the ten declarations with six, one per field: Str_Year, Str_Month, Str_Day, Str_Hour, Str_Minute, Str_Second. I'll keep every Substring offset and length as it is and only change which name each slice goes into. The return expression then reads top to bottom as year-month-day hour:minute:second. Each Convert.ToInt32(…, 2) call keeps its formatting, so the output text doesn't move by a character. I'm not restructuring the parse into bit shifts. That would be a different rewrite, and it would make byte-for-byte equivalence harder to check.

The rest is the same kind of noise. UserName, UserCard, PlaceName, PlaceCard, EventName and PlanName are each run through .ToString().Trim(), but they are strings already, so .Trim() alone gives the same result. A null still throws at the same point, since the ToString() call on null threw before. TempUserNumber and TempPlanOrder are ints that get turned to text, trimmed, parsed back to int and only then formatted as "X4". Calling ToString("X4") on them directly gives the same digits, negative values included, because the round trip is lossless. The event number is handled the same way. Its comment currently says EventNumber "must parse as a whole number". Once the parse is gone that sentence no longer applies, so I'll keep only the note that values above 0xFFFF yield more than four hex digits and only the first four are used. DeleteDeviceData and Upload_DeviceNumber store a bool in a local only to return it, so they can return the call directly.

One thing needs checking first: Events[i].EventNumber has to be an integer type for ToString("X4") to compile and mean the same thing. The old code called ToString() and then int.Parse on it, so it was probably an int already, but I'll confirm that on the model. The same applies to UserNumber and PlanOrder, which are assigned into int locals, so those are fine.

In the sibling classes I'm making similar naming cleanups. Examples are the HID DownloadInfor lists, the strUserId rename, passing the named UART config locals instead of literals, and dropping redundant casts. Callers of this class should see no difference, because no signature changes.

A test should pin the time string for a few fixed four-byte inputs, including one with every field at a nonzero, distinct value, so that any swap of fields shows. It should also pin the exact Temporary byte arrays built for a sample user, place, event and plan detail: the two number bytes, the 20-byte name field for a name with surrounding spaces, and the card bytes. Running these against the current code first gives the reference for the renamed version to match.